The two-dimensional map controller works, but its names make it hard to follow. The two spatial references are called spatialRefer1 and spatialRefer2, so a reader cannot tell which is geographic and which is Web Mercator without going back to the constructor. AddSat's second out parameter talks about a "train" line when it is the satellite's track line. The position time in the move routine has a long, garbled local name. Please clean up this naming, and the matching names in the track's position code, without changing behaviour.

The controller builds two spatial references in its constructor. The first is the WGS1984 geographic system and the second is the WGS1984 Web Mercator auxiliary-sphere projection. It then passes them as a pair into every Web Mercator branch: the GetPosition calls in AddSat, the move routine and the later position update, and the GetTrackLine calls. Because the fields are called spatialRefer1 and spatialRefer2, each of those call sites reads as "reference one, reference two". Only the constructor's factory calls show which is which. On the Track side the parameters are SR1 and SR2, and the comment there talks about SR2 projecting from SR1. Together they hide the one fact that matters: the point is first given the geographic reference and then projected into the Web Mercator one.

I want the names to carry that meaning. The fields become geographicReference and webMercatorReference. In Track.GetPosition the parameters become geographicReference and projectedReference. That method only calls Project with whatever it is given, so "projected" describes it more truly than "Web Mercator". I rewrite its comment to match. The local dms in the track position methods holds the result of ToGeo and is read for Longitude, Latitude and Altitude, so geo fits better. Degrees-minutes-seconds is not what it holds.

In AddSat, the out parameter mapTrainLineID, its XML param tag and both of its uses become mapTrackLineID. That matches the mapTrackLineId property it is copied into and the existing comment about reaching the track line through mapTrackLineId. In the move routine, satDisplayTimemapSatTracker1 is just start time plus the time manager's TimeSpan, so I call it time. The later update method already uses that name for the same sum.

While I am in AddSat, I can drop the explicit cast of ipPoint to ESRI.ArcGIS.Geometry.IGeometry before handing it to mapSatTracker.Add. IPoint already derives from IGeometry, so the cast adds noise and no meaning. I am not restructuring the repeated if/else over mapProjCoorSysm, even though it appears several times and invites a helper. This task is purely naming, and folding those branches together would mix a behaviour-bearing refactor into what should be a no-op change.

Edge cases are mostly about what the compiler cannot catch. The fields are private, so renaming them touches only this class. The out parameter name, however, is part of AddSat's public signature. Any caller that passes it with a named argument would break, so I still need to search callers for mapTrainLineID. The same applies to GetPosition callers that might name SR1 or SR2. The order of the two references must stay geographic first, projected second at every call site. A careless swap during the rename would project in the wrong direction and still compile.

Since behaviour should not move, a test should pin the observable outputs rather than the names. For a fixed StartTime and TimeSpan, the position AddSat places should match what the move routine produces at zero elapsed time in both projection modes. The Web Mercator point's X, Y and M should equal those from projecting the geographic point. The ids written to satDisplayModel.mapSatId and mapTrackLineId should be the same values returned through the out parameters. A build of the whole solution is the other check, to catch any caller still using an old parameter name.